A few method names in the level and player code have typos: the trail-color method on the player ball, the currency-amount refresh on the currency view, and the restart-animation coroutine in the level manager. They make the code harder to read and search, and they invite new typos in future callers. They should be spelled correctly, with no change in behavior.

Today `LevelManager` calls `playerBall.ChangeTrailCOlor()` in two places: after a 0.1 s wait in a coroutine, and during restart next to the palette and light color changes. It calls `currencyView.UpdateCurrencyAnount()` from `AddCurrency`, and it starts a private coroutine named `ResetartTheLevelAnimation`. None of these names reads cleanly, and searching for "Color", "Amount" or "Restart" misses them. I want them fixed as pure renames: `ChangeTrailColor`, `UpdateCurrencyAmount`, `RestartTheLevelAnimation`.

The public methods live in `PlayerBall` and `CurrencyView`, so their declarations have to be renamed in the same change, along with `CurrencyView.Start`, which also calls the currency update. Otherwise the project will not compile. The coroutine is private and is started by a direct method reference, not a string, so renaming it is local to this class. I still need to look for any Unity events wired in the inspector, `SendMessage`, or string-based `StartCoroutine` calls that use the old names, because those would fail silently rather than at compile time. A behavior test isn't really needed. A clean compile plus one restart and one currency pickup should confirm that the trail color and currency text still update.